The template code still uses bare numbers where the foot switch protocol already has meaning. Examples are the default shortcut type 0x00, the default USB mode 0x08, and the six-key-code cap in LoadTemplate and SaveTemplate. The same values also show up as bare numbers for pedal ids, modifier bits and USB modes across the tool. This makes the code hard to read and lets the limits drift apart. Each value should be expressed by the name it has in the device protocol, with no change in behaviour.

In the template class, TemplateShortCut sets type to 0x00, both at declaration and in ClearTemplateShortCut. TemplateDevice defaults defaultUsbMode to 0x08. LoadTemplate stops adding key codes once keyCodeList.Count reaches 6, and SaveTemplate writes only indices below 6. The comments say those two limits have to match. The device code already has a MAX_NUMOFKEYCODE that sizes the shortcut report, so the template limit is really the same limit as the device's. Typing 6 twice invites the two to drift apart. I'll point both checks at FootSwitch.MAX_NUMOFKEYCODE. The type default becomes FootSwitch.FS_ST_TYPE0, the value the UI labels "long". The USB default becomes FootSwitch.USBMODE_HID_VENDOR, which is what the op-mode combo writes for vendor mode.

I'm making the same sweep in the form and device code: pedal ids, modifier bit masks, the test tab index, and the report size and serial offsets. A local constant per file would be the other option, but then the protocol value would be duplicated again. This work probably relies on the FootSwitch constants already holding the values being replaced (0, 8, 6), which I still need to confirm. Nothing should behave differently afterwards. A useful test loads a template with more than six KeyCode elements, checks that only six are kept, saves it, and checks that six are written back. Another checks that a fresh TemplateDevice still reports USB mode 8.